The agent's inventory report tells the server only about the agent: its version and check-in interval. It says nothing about the machine it runs on. Operators need each report to describe the device itself: its identity, operating system, hardware, network interfaces and installed software. The values should be stable and normalized so the server can store and compare them.

Today the report payload file has InventoryReport and AgentDescription, which carries only version and interval_minutes with snake_case JsonPropertyName attributes. The Windows collectors the tests exercise probably need payload shapes to return, and nothing fits them yet. I am adding one sealed record per section, following the pattern already in the file: positional records with JsonPropertyName on each property, named in snake_case. The sections are device, operating system, hardware, network interface and software. I am using records rather than mutable classes because the tests compare normalized software entries by value. For example, they assert that a collection of SoftwareDescription equals an expected list, and that only works with record equality.

Nullability marks what a collector can actually know. Hostname, OS name, interface name and software name are required. Everything else except an interface's address list is nullable, because WMI or the registry often leaves it empty: an unmapped architecture returns null, and an unparseable install date becomes null. The hardware UUID is a Guid? and memory is a long?. An interface's addresses are a list, not a single string, because one adapter can hold several. InstalledOn stays a string, since the collectors normalize it to a yyyy-MM-dd form. InventoryReport probably still needs these sections wired in, and that needs a look. Tests should pin software cleanup, deduplication, sorting and capping through WindowsSoftwareCollector.Normalize, and should also pin architecture and device type mapping.